The SAM claim-file loader in Torvero.BizSamLoad still depends on the TrainMisAriaComm and CISSBizDac assemblies and keeps its own database connection and an MDCrypto helper. That ties it to the old communication and DB layers. The loader should build and run without those references, so a claim-file checking tool can load files with or without a hospital database and still receive its dataJubsu, ProgressChange and hpInfo events.

Right now the loader imports TrainMisAriaComm and CISSBizDac and holds a `sqlConn dbMain` field next to `oleCon oConn`. It also holds a `TankSecurity.MDCrypto secCryp` field beside `secAria`. Its three events are plain field-like events. The new checking path creates the loader with or without the login info and only hooks `dataJubsu` and `ProgressChange`. `clsLoadBase` now keeps its own static `sqlConn`. So the loader has no reason to own a connection, or to pull in CISSBizDac, just to read a file. I drop both usings, `dbMain` and `secCryp`, and keep `secAria` and `oConn`.

Every remaining use of `dbMain` and `secCryp` in the class has to go or be routed through `oConn` or `clsLoadBase`; I still need to look for them. I am also turning the events into explicit add/remove accessors over backing delegate fields. Their short names, e, f and g, are unclear, so I should check they are declared with matching delegate types. The raise sites must invoke those fields and null-check them.

A test should load a sample file with no database, confirm `dataJubsu` and `ProgressChange` fire, and confirm a removed handler is no longer called.